In the generated test scene, classic level 9 does not match how the game plays it. The game starts level 9 at the x where the player left level 8, at its finish. Yet the submarine pickup, the Level9Reached trigger and the breakable tile all sit near the left of the level, behind where the player arrives. So a test can only reach them by jumping straight to level 9, not by playing through from level 8.

The wanted outcome:
- Level 9 is laid out so that swimming on after arriving from level 8 takes the pickup.
- The last level of each world has no finish.
- Tests can set the game's pause override, just as they already set test and edit mode.

Scenes builds every world with World. Each level gets a spawn point, a floor with a step on the ground layer, spikes at x -3 and a Finish tagged FinishTag at x 3.5. Classic level 9 is classic[8]. On top of that it gets a SubmarinePickup at x -1.5, Level9Reached at 2.5, and a breakable Tile at 2 carrying BreakTiles. That layout assumes the player enters level 9 from its spawn. The game instead keeps the player's x when level 8 is finished, so the player lands near 3.5. That puts the pickup and the tile behind them, and Level9Reached is probably passed without being crossed.

I will move everything in classic[8] to the right of the arrival point. The pickup goes to 3.6, just past level 8's finish. Level9Reached goes to 4.2 and the tile to 4.8. The Finish that World placed at 3.5 would otherwise sit right where the player arrives and end the level at once, so I will look it up and move it to 5.7, beyond the tile. I prefer moving it this way over giving World a per-level finish position, because only this one level needs it. I will also rewrite the comment so the next reader knows why level 9 is laid out offset.

The last level of a world should have no finish at all. There is probably no level after it to advance to, so World will add the Finish only when i < count - 1. One edge case follows from this: my lookup of Finish on classic[8] needs that level not to be the last one. It isn't, as long as World builds the classic world with ClassicLevels (14) levels, but I still need to confirm the call site. If it were the last one, Find would return null and the scene build would throw. I also need to check whether other tests expect a finish on a world's final level.

Separately, Scenes already exposes TestMode and EditMode as static flags and copies them onto the game. I will add a PauseOverride flag in the same style and copy it onto game.usePauseOverride. That lets tests choose the setting before the scene is built.

The submarine test should stop jumping straight to level 9. It should jump to level 7, play through level 8's finish and swim on. Then it should assert:
- the current level is 8;
- the controls are the submarine controls;
- the pickup is hidden;
- the player is grounded.

After that, the bomb check teleports the player above the tile at its new x of 4.8 and checks that the tile breaks without the player dying. That pins down both the new placement and the continuity between the two levels.